Checks for whether a scene is already in the played or favourite lists are written out by hand in several places, each padding the space-separated string and searching for a substring. I want every one of these checks to mean the same thing: an id counts only if it equals a whole entry in the list. Then favourite colours, play markers, toggling and pref merging can't disagree.

Today `SetPlayed`, the favourite colour update and the favourite toggle each build `" " + list + " "` and look for `" " + sceneId + "#" + lexikonID + " "`. The same idiom is repeated in `AddFavorite`, `AddtoPlayed` and the two merge loops in `ValdatroPrefs`. It mostly works, but it is a substring test dressed up as a membership test. A key containing a space could match across two adjacent entries. Every copy also has to get the padding exactly right. I would rather split the list on spaces and compare each element to the key with one shared array-membership helper on `m3DStatic`, used at every site, so the rule lives in one place. Trying to tighten each inline expression separately would leave the same logic spread across files.

There are edge cases to watch. An empty list splits to a single empty string, and the keys are never empty: they always contain `#`, and the prefs loops already skip zero-length ids. `Split` throws on null where string concatenation would not. So `played` and `favorites` probably need to be initialised to empty strings, and I still need to check that. I also need to confirm the helper compares with plain ordinal equality. A test should cover these cases: an id that is a prefix or suffix of another entry (`1#2` against `1#23`), a match at the start or end of the list, an empty list, and a key containing a space.